Adding a polygon section doesn't create a new one. It takes an existing section from the backend (the first one, or the one with that name), so saving overwrites that section. Adding should start from a fresh, unsaved section of the open building.

Right now `PolygonGraphicsService.GetDefault` fetches "/sketch/polygonsections" and returns the first section, or the one whose name matches. That section carries its existing Id, so saving it through the PUT of "/sketch/polygonsection" probably updates it instead of adding one. The fix is to build the default locally. It gets Id 0, the given name, the open building's `BuildingId` from `UserLogInfos`, and a 100 by 100 square profile about the origin that the user reshapes in the edit view. I return it via `Task.FromResult` so the async signature and its callers stay as they are.

In this file only the doc comments need to follow. `PropertyWindow_OnEditPolygonSection` should say the add path starts from a new default, not one fetched from the backend. `DrawPolygonSection` should no longer attribute its unobserved exceptions to a fetch. It is still async void, and its null-result message stays as it is. A test should pin down Id 0, the open building's id, and a `LeftWidth` of 50.